The "Export Style Guide" command opens its dialog, but nothing comes of it. Choosing Continue never asks where to save and never writes the style guide. Users need the command to actually produce a PDF style guide of the palette's colors in the color spaces they pick.

Right now ShowExportPaletteStyleGuideView casts view.DataContext to IPaletteExportStyleGuideViewModel, sets the Palette and shows the dialog modally. It returns nothing, so the command handler cannot tell whether the user chose Continue or which color spaces they selected. I want the method to return the view model, and I am changing the interface signature to match. The handler can then check ProceedWithExport, ask for a save path, and call an export method on the view model, while the file dialog and error messages stay with the handler. I am also swapping the plain cast for ViewInjector.GetTypedDataContext, which I expect gives a clearer failure than an invalid cast if the DataContext is the wrong type.

The dialog instance is probably shared between showings. Setting Palette therefore has to reset ProceedWithExport, or closing the dialog without Continue would repeat an earlier export. The view model now needs an IPdfUtility injected through its constructor. GetPreviewLine should take the color as a parameter so the export can format each color, not only the preview color. Tests should cover three things: the returned view model is the view's DataContext with Palette set, ProceedWithExport is reset on each showing, and cancelling either dialog writes no file.